The scene-building helpers set up every scout with one looping gun, so the level test only checks that "the" scout gun is shooting. That does not match the game, where a scout carries two guns. Each gun fires its shot once and then hands on to the next, and every shot plays the Enemy_Shoot sound. The test scene should build enemies that way, and the scout test should check that shooting alternates between the guns and that the shot sounds match the shots fired. Without that, regressions in gun hand-off and shot sounds go unnoticed.

Today the scout test finds the one gun with GetComponentInChildren. It asserts that the gun is shooting after two seconds, then expects its shotCount to go up by 2 over the next two seconds, which is behaviour a looping gun gives. Once the scene builder gives a scout two guns ("ScoutGun1", "ScoutGun2"), each with m_loop false and listeners that call PlayShootingSound and StopShootingCurrentGun, GetComponentInChildren would only pick up the first gun. The old assertions would then test the wrong thing. So I add small helpers in the test. Guns finds both named guns under a scout, and Shots sums UbhBaseShot.shotCount over any set of guns.

The new expectations follow the cool-down. The scout params use enemyShootCoolDown = 1, and by my reading one of the two guns fires every 2 s. After "wait 2", exactly one gun is shooting and one shot has been counted. After a further "wait 8" the total is 5, both guns have fired at least once (so the hand-off really happened), and again exactly one gun is shooting. For sound, the number of "[sound] Enemy_Shoot" lines in the output must equal the shots from both scouts. Scout_2 fires too, so I count over allGuns. After OnTakeDamage kills the scout, neither gun may still be shooting.

The sound count only works if Enemy_Shoot really reaches the output. GalaxySoundManager now indexes clips directly, so the scene probably has to supply a clip for every sound type; that still needs a look. The second bullet pattern and RandomBulletIndex of { 0, 1 } mean either pattern may be picked. That is why I assert on shot counts, not bullet counts. The boss keeps a single gun, and its tests should still be checked against the non-looping setup.